Two problems affect exporting to DWG. The view is re-enabled as soon as the use case treatment returns, even while the background export is still running. That lets users interact with the application mid-export. Also, if the export service call throws, the temporary project file is left behind in the temp folder. The view should stay disabled until the export finishes, and the temp file should be cleaned up on failure too.

Right now UseCaseTreatment disables the view and then re-enables it unconditionally in its finally block. The old comment assumes the export re-disables the view from InitializeProgressWindow. The export itself runs on _workerProcess, so the finally fires while the worker may still be busy, and the view is enabled too early. Re-disabling from elsewhere is fragile and leaves a flicker window. I'll make the finally skip re-enabling when _workerProcess exists and IsBusy. The dialog-cancel path and the never-started path have no busy worker, so they still re-enable. This relies on the worker's completed handler re-enabling the view. I still need to confirm that handler actually calls DisableView(false) on every outcome, including errors and cancellation, or the UI stays locked.

In the worker code, DeleteTempFile(saveProjectPath) runs only after HandleResponse returns. If the REST call throws, the generic catch builds the UnknownException and the file is leaked. I'll also delete it in that catch, rather than using a finally, to keep the existing structure. DeleteTempFile should tolerate a missing file, which is worth checking. Tests should pin three things: the view stays disabled while the worker is busy and is enabled after completion; cancelling the dialog re-enables it; and a throwing service call leaves no temp file.